The partial class AutoCADUtil in namespace MelnoNix does not build. Its source files import namespaces that no longer resolve, and several of them declare the same members, such as PI and Nr, more than once. The class should compile as one coherent unit, with every file referring to the BuildingDBase types that exist now.

This file's using block imports namespaces such as PEWizard, PELogin, PEService, PEFeedback, AEC.DelaunayTriangulator, ProESTMDI, PEData, BuildingDefaults and AecLogicAcad, and it imports BuildingDBase as a namespace. The class also declares a private const PI. Other parts of AutoCADUtil declare PI as well, and some of those files declare the class without the partial keyword. Once all the pieces merge into one partial class, each repeated PI or Nr is a duplicate member error. The BuildingDBase types now sit inside MelnoNix.BuildingDBase, so a plain namespace import no longer finds them. I am switching to using static MelnoNix.BuildingDBase so that unqualified row and table names keep resolving without touching call sites.

I am removing this file's PI. Any code that still uses PI probably needs exactly one remaining declaration somewhere in the class, and I still need to check where that one lives. The other parts need the same cleanup. The check is a clean build, plus a look for any leftover references to the dropped namespaces.